The equilibrium print tables no longer line up with the current FluentPDF enums. Section types, font sizes and alignments now go by different names. Across the tables, headings are a mix of arbitrary levels such as Heading1, Level5, Paragraph and bold/underline styles. The self-weight table should build against the library as it is now. Its heading should sit at the same subsection level as the other equilibrium tables, and its header text should use the library's standard normal size, so the report reads consistently.

Today the self-weight table opens with a section of type Heading1. That ranks it as a top-level heading, even though it is one table inside the equilibrium chapter, next to the line-load, load-combination and sum-of-forces tables. Its four header cells are bold at FontSize.Level1, and the centre-of-gravity cell is vertically aligned with VerticalAlignment.Center. The library now exposes semantic names instead. Section levels are SubSection, Sub2Section and Sub3Section. Font sizes are LaTeX-style, such as Normalsize and Footnotesize. Vertical alignment uses Middle, and horizontal alignment is PascalCase. The old names no longer express what we want, and probably no longer exist.

I map the heading to SectionType.SubSection, because the sibling equilibrium tables are all moving to that level for their main heading. I keep the text and the "weightEquilibrium" reference, so cross-references to this table still resolve. For the header cells I pick FontSize.Normalsize rather than something smaller like Footnotesize. This table has few columns and can afford body-size headers, whereas the wider line-load table needs the smaller size. Center becomes Middle. The column spans of 2, the centred text on the elements cell and the bold style stay as they are.

Other files in the equilibrium folder need the same renames. Some of them probably have to import SectionType explicitly where the name is ambiguous. Any remaining uses of the old enum names elsewhere still need a look. A test should render this table and check that the heading sits at subsection level with the weightEquilibrium reference attached. It should also check that the header cells are bold at normal size and that the centre-of-gravity cell spans two columns and is vertically middled.